The TLEE digital evaluator setup dialog does nothing useful. When it opens, it does not load the evaluator's stored settings. Changing the on/off state, the interpretation method, the drop-downs or the match values does not reach the controller. The live input bits are never shown.

Callers need to be able to pass the connected controller and the evaluator number. The dialog should then show that evaluator's saved state, with its number (plus one) in the title. Every edit should be stored on the controller straight away, reopening the dialog should show those values again, and the live bits should update while it is open.

The form already holds most of the logic. ReadDrops fills the boxes from the controller. Timer1_Tick reads the live bits. There are handlers for InterpretationMethod, EvalON and EvalOFF, plus a shared DropChange. None of these has a Handles clause, so no event ever reaches them. There is also no Load handler, so nothing is read when the form opens, and nothing enables Timer1. The handlers rely on names the class has to provide: FormLoading, Evaluator, TurnEvalOn and TurnEvalOff. DropChange's comment also refers to writing the drops and then calling ReloadLimits. Finally, a caller has no public field through which to hand the form its NCDComponent or the evaluator number.

I will wire the handlers with Handles clauses rather than AddHandler calls in a constructor. That keeps each handler's trigger next to its body, and it suits DropChange, which covers about forty combo boxes and four numeric boxes. Handles only works if the designer declares those controls WithEvents, which designer fields normally are, but I still need to check. The constructor just calls InitializeComponent. Load does the following in order: appends "Evaluator N" with Evaluator + 1 to the title, fills the drop menus with AddBitEventstoDropMenus, fills InterpretationMethod from InterpreterList, then calls ReadEvalOnOff, ReadInterpretationMethod and ReadDrops. After that it clears FormLoading and enables Timer1. FormClosing disables the timer so it stops polling the controller once the dialog goes away.

The write side has to mirror ReadDrops exactly. The on/off byte sits at 296 + 32 × Index: 1 means on and 0 means off, and ReadEvalOnOff treats any nonzero value as on. WriteDrops stores twelve bytes at 315 + 32 × Index: GEA1–GEA4 followed by the bit-group-1 ON events for B0–B7, each passed through Safe.Limit_8BIT, so an unselected box stores 0. TLEE block 2616 + Index holds the four match values, each followed by its GEB box, and then the bit-group-1 OFF events. Block 2632 + Index holds the bit-group-2 ON and OFF events. Those two blocks receive raw SelectedIndex values. I need to confirm how SaveTLEEBlock handles a -1 from an empty box, so that it also ends up as 0 as the summary comment promises.

The main edge case is echo. Filling the boxes during Load raises SelectedIndexChanged and ValueChanged, which would write the just-read values straight back. FormLoading therefore starts as True in its field initialiser and is cleared at the end of Load. ReloadLimits sets it around its own ReadDrops call for the same reason. The on/off radio handlers do not show a FormLoading guard. When ReadEvalOnOff checks a radio during Load, it probably rewrites the same byte. That is probably harmless, but I want to confirm it. The timer starts only after loading, so a tick never races the initial reads.

Evaluator is zero-based internally and shown to the user plus one. I'll note that in its summary so callers pass the right number.

A test against the fake fusion board should cover the full round trip, using evaluator 2 and a live-bits value set on the board. On open, EvalOFF should be checked and Sets hidden. Checking EvalON should put 1 at 296 + 64. Setting GEA2 to 3 should put 3 at 315 + 64 + 1. Setting MatchValue2 to 77 should land at index 2 of block 2618. Setting EventBG2_OFF_B7 to 12 should land at index 15 of block 2634. While the dialog is open, TextBox1 should reach the board's value and the bit labels should match it. Closing and reopening should show EvalON checked and all three edited values read back.